Verifying a tagged data source whose tag locator is unset currently crashes with a null reference exception instead of producing a verification result. Such a data source should instead be reported as a "tagged object not found" trouble, like any other data source whose object cannot be located, so verification completes and users see the problem.

Right now the verification code dereferences tagdds.TagLocator.BaseLocator unconditionally to find the ITaggedObjectTreeNode, so a data source with no TagLocator throws before anything gets reported. The not-found branch also reads tagdds.TagLocator.TagDescriptorName when formatting Strings.TaggedObjectNotFound, so even if the lookup were skipped, the message would throw as well. Both dereferences need a guard.

I want a missing locator to behave like a missing object. So I make node null when TagLocator is null, and that sends the flow into the existing branch that adds a "DataSourceTrouble". For the message argument I pass null when there is no locator. String.Format prints that as an empty string, so the message has a blank name, but the description still uses tagdds.Name. I could bail out early with a separate trouble, but that would need a new string resource. Reusing the path that is already there keeps the change small. I still need to check whether BaseLocator can itself be null. A test should build a data source with a null TagLocator and assert that exactly one DataSourceTrouble gets added and no exception is thrown.